The lambdas that set up the HeapAnalyzer logger, `debug` and `register`, take parameters with the meaningless name `arg10`. A reader can't tell what each argument holds. The parameters should be renamed after what they carry, so the logging setup is easier to follow and maintain, with no change in behaviour.

Both static converters wrap a C# lambda in an `FSharpFunc` through `FromConverter`, and both name their parameter `arg10`. In `debug`, the argument is the string written to `outputLogger`. In `register`, it is the `FSharpFunc<String, Unit>` stored in `outputLogger.callBack` before `Begin` runs. Because the two share a name but differ in type and role, the doc comment about setting `callBack` before `Begin` is harder to match to the code. I'll rename them `line` and `callback`. This is a local rename only: the types, the `FromConverter` wrapping, the `return null` for `Unit`, and the order of assignment before `Begin()` all stay the same.

Related files are cleaning up the same kind of opaque names, such as `_argNN` becoming `e` in event forwarders and `num` becoming `bucket`. Naming these to match keeps the codebase consistent. Since lambda parameter names aren't part of any public surface, no callers need to change. Nothing new needs a test. The existing behaviour, where `register` sets the callback before `Begin` and `debug` writes the line through, should simply still hold.